Column widths converted to pixels come out slightly off. The conversion from width units to pixels truncates the padding term to a whole number before adding it, so widths drift from what Excel shows whenever the character width does not divide that padding evenly. This conversion should be exact, because pictures and layout derived from column widths need to line up. While there, the reader should also stop relying on bare numbers and long qualified type names that make its intent hard to follow.

Pixels(units) computes (units + (int)(128 / digitWidth)) / 256 * digitWidth and truncates the result. The inner cast drops the fractional part of 128 / digitWidth before it reaches the sum. If digitWidth is a floating-point value, which the cast suggests, the fraction of the padding is lost, and the pixel width comes out short. The result is already cast to int at the end, so the inner cast serves no purpose. Taking it out keeps the padding exact and leaves a single truncation. I keep the rest of the formula as it is. A test should use a digit width where 128 / digitWidth is not a whole number, such as 7, and check the pixel count for a few unit values against the formula without the inner truncation. It should also check that a width of 0 still maps to a small non-negative value.

Nothing else in this file changes behaviour. The vertical-alignment default uses a bare 2 for the bottom alignment, so I replace it with the named AlignmentStyle.Bottom value. That value probably equals 2, and I need to confirm it does before relying on it. In ReadPictures, the xlsx anchor divisor 9525 is the EMU-per-pixel constant, and NPOI.Util's Units.EMU_PER_PIXEL names it. To use that name I add a using for NPOI.Util.

RawText spells out NPOI.XSSF.UserModel.Extensions.XSSFHeaderFooter in full. With a using for that namespace it can just say XSSFHeaderFooter. I should check that the new usings bring in no clashing names. Alongside this, the number formatter gets clearer names: en becomes invariant, since it holds InvariantCulture, and tokens2 becomes sectionTokens.